The reporting code that builds the share register for a corporation no longer compiles against the current core data layer. The conversion query still uses the old upper-case names for the entity, the attributes, the NOT_IN operator and the AND logical operator, and those no longer exist. The query needs to use the current names. It should still load the corporation's conversions credited to the category's accounts, minus the transactions already in hand. Nothing about what the register reports should change.

The method builds a Criteria that loads extra share transactions for the register. These are conversions of the same corporation whose operation is one of BTShareTransaction.GetConversionOperationTypes() and whose credit account is one of item.AccountIds. Anything whose id is already in allTransactions is left out, so nothing is counted twice. If conv.Load fails, the register falls back to the given transactions only. The four criteria refer to CorporateEntities.SHARE_TRANSACTION, ShareTransactionAttributes.CORPORATION, OPERATION and CREDIT_ACCOUNT, Criterion.Operators.NOT_IN and Criteria.LogicalOperartors.AND. The core layer has moved to Pascal-case names, so these references break the build.

I only rename, keeping every filter and value as it is. CorporateEntities.ShareTransaction replaces the entity. The attributes become CorporationId, Operation and CreditAccountId, matching the ...Id convention that ShareAccount uses (ShareCategoryId, CorpoActorId). NOT_IN becomes NotIn and AND becomes And. StandardAttributes.ID and Criterion.Operators.IN stay as they are, and I need to check they still exist under those names. The LogicalOperartors spelling is odd, but I keep it because the other code still uses it. Another builder filters on the same credit side with ShareTransactionAttributes.CreditAccountId, and the sum-of-transactions model in ShareAccount makes the credit account the right column here.

One edge case: if allTransactions is empty, the NotIn criterion gets an empty array. That behaviour is the same before and after the rename, so I leave it alone. Other reporting builders need the same renames, and I still need to grep for any remaining upper-case attribute names. A test should load a category with a conversion credited to one of its accounts. It should check that the conversion appears once, even when it is already in the given list, and that a conversion from another corporation is left out.